Exporting the clinical report for a selected department group does not work. The call to the report procedure `opspGetClinicalReport` fails or returns nothing, so users get an empty or failed export even when matching data exists. The export should return the report rows for the chosen group.

When `obj.DepartmentGroup` is greater than zero, the code calls `ExecuteSQLAsync<SelectListItem>` with the name "opspGetClinicalReport" and two parameters, `@rIsObsolete` and `@rDepartmentGroupId`. The command type it passes is `CommandType.Text`. That makes the provider run the bare procedure name as a text batch. The parameters are probably sent along but never bound to the procedure's arguments. The likely result is an error saying the procedure expects parameters that were not supplied, or an empty result. The cause is the wrong command type, not the parameter values.

The fix is to pass `CommandType.StoredProcedure` so the parameters map by name. The other option is to write out an "EXEC opspGetClinicalReport @rIsObsolete, @rDepartmentGroupId" string and keep Text mode. That is clumsier, and it does not match how the variable is named and used. Nothing else needs to change. I still want to check that the procedure's parameter names match these two exactly. A test should confirm that a valid group id returns rows mapped to `SelectListItem`. It should also confirm that a group of zero still skips the call.